The CFDI PDF layouts put the branch's configured images into the document: the lower-left and lower-right ad images, the footer strip, the logo and the QR code. Each one is built straight from a System.Drawing.Bitmap of the stored file. Every layout should pass these images through the same PNG conversion before iTextSharp receives them, so the images come out consistently whatever format the branch uploaded. This matters because a user may supply a JPEG, BMP or some other format.

Today each layout calls Image.getInstance(New System.Drawing.Bitmap(...)) on the path stored in Sucursal.pdf_inferiorizq, pdf_inferiorder, pdf_piedepagina or pdf_logotipo. In one layout it calls it on qr.QR_imagen. That gives iTextSharp a raw GDI+ bitmap, and iTextSharp then decides how to encode it. The result depends on the format of the source file. I plan to add a small helper, imagenPNG, that takes the Bitmap, re-encodes it as PNG and returns what iTextSharp should consume. Every one of these getInstance calls should wrap its bitmap in that helper. I prefer one shared helper to patching each layout separately because the same pattern shows up in every footer and header routine of the OP_CFDI partial module. The QR image also goes through the helper, so all images follow one path.

The surrounding Try blocks stay as they are. Some of them swallow a missing footer image and carry on, while others show a message and exit the sub. Exceptions from a bad or missing file are raised by the New System.Drawing.Bitmap call before the helper runs, so each block keeps its current behavior. Positions and scaleAbsolute sizes do not change. The Bitmap passed in is never disposed, before or after this work; I should probably check whether the helper should dispose it. The now-unused CallType import can be dropped. A test should render a PDF for each layout with JPEG, PNG and BMP branch images and check that they appear at the same place and size, and that a missing footer image is still ignored.